When I filter a device's messages with a "to" date, messages that arrived later that same day are left out, because the end date behaves like midnight at its start. Picking the same day for "from" and "to" returns nothing useful. The "to" date should include the whole day, in the view model and on the pages that filter messages the same way.

GetDeviceMessages parses each message's Time_Of_Arrival into Time_Of_Arrival_Dt and then keeps messages with Time_Of_Arrival_Dt <= to. The date pickers probably yield a date whose time is midnight, so that comparison stops at 00:00 of the chosen day and drops everything after it. I will compare against the start of the next day, keeping messages with Time_Of_Arrival_Dt < to.Value.Date.AddDays(1). Taking .Date first means a "to" value that carries a time of day still covers its whole day. A strict less-than against the next midnight is cleaner than adding 23:59:59, which would miss arrivals in the last fractional second. Messages whose time failed to parse have a null Time_Of_Arrival_Dt. Under a "to" filter they are still excluded, as before. The "from" bound stays as it is.

The UI pages that filter on dtTo have their own copy of the same comparison, so they need the same fix. I will also update the doc comment and the inclusive-range comment on the page. Tests should check that a message at 23:59 on the "to" day is kept, that one at midnight of the next day is dropped, and that choosing the same day for "from" and "to" returns that day's messages.